When a history request fails at the network level, for example when the server cannot be reached, the History panel's loading indicator stays visible and the player gets no message. Instead, the failure should hide the loading indicator and show the error in the panel's negative dialog, as other error cases already do.

In HistoryController, both history requests resolve a promise whose callback handles two outcomes. It hides loadingContent and shows response.status.message through dialog.CreateNegativelDialog when the server reports a failure. Nothing handles the promise rejecting. When the transport itself fails, the callback never runs, so loadingContent stays active and parentDialog stays empty. The panel looks stuck.

I'll chain a Catch onto each of the two promises. It hides loadingContent through ViewUtility.GameView.SetActive and passes error.Message to CreateNegativelDialog, which matches the existing status-failure path. I could wrap the body in a try/catch, but that would miss asynchronous rejections. The other panels (transactions, gift, profile, change name) need the same treatment in their own controllers. A test should point the server at an unreachable address, tap the history button, and check two things: the negative dialog text equals the connection error message, and loadingContent is gone.